Test code builds SQL text by splicing values in with interpolation or concatenation. The suite should pass values as parameters to the test database helpers instead, so every query's text stays fixed and the tests follow one consistent style. This includes the history-reset test, which currently appends table names to its SQL.

The test that calls Database.BorrarHistorial loops over Ventas, DetalleVentas, Caja and HistorialUsuarios. For each table it appends the name to "SELECT COUNT(*) FROM " and asserts Db.Escalar returns 0. Elsewhere I am moving values to @0-style parameters passed to Db.Ejecutar and Db.Escalar. That does not work here, because SQLite cannot bind a table name as a parameter. So this one needs a fixed query rather than a parameterized one.

Since no value varies, I can write one literal statement that adds up the four COUNT(*) subqueries and assert the sum is 0. Counts are never negative, so a zero sum still means each table is empty. The cost is that a failure no longer says which table kept rows, which I accept for a fixed query string. The rest of the test stays as it is. It still checks that Productos and Usuarios keep their counts, and that the next insert into Ventas gets Id 1.